The registration result is misleading. It reports Molecule even when registering the molecule returned no valid pActive, and a newly registered molecule is then reported as Compound once its compound is created. Separately, GetSalts ignores its activeOnly argument, so inactive salts show up where only active ones are wanted.

In the registration path, when the lookup gives pActive == 0, the code calls RegisterMolecule and sets regRet.result to Molecule without checking the returned pActive. A non-positive value means nothing was registered, so I only set Molecule when pActive > 0 and otherwise leave the existing result alone. When the compound is created, the code currently sets Compound unconditionally, which overwrites a Molecule result from the same call. Molecule is the more informative outcome because it means a new structure went in. So I only set Compound when the result is still Failed, which is probably the case when an existing molecule was reused. I still need to check how regRet.result is initialised and what the else branch sets.

GetSalts receives activeOnly but never uses it. I filter the returned proxies on IsActive when the flag is set, and guard against a null array. This needs System.Linq in scope, which I still need to check. Tests should cover four cases: a failed molecule registration stays Failed, a new molecule plus compound reports Molecule, an existing molecule plus new compound reports Compound, and GetSalts(…, true) excludes inactive salts.